The code still lives under the old TalviTec.PPSP root namespace. It should sit under VELDEVAN, with namespace and using directives that agree across files. If they don't, references across files fail to resolve and the build breaks partway through the rename.

This file declares TalviTec.PPSP.ResourceManager.Job.Models and imports Framework.Printer, ResourceManager.Job.Imposition, Services and Services.UPRTStructuresEnum, all under the TalviTec.PPSP prefix. The same prefix turns up in many sibling models and view models. Some of them use fully qualified names in their code, for example TalviTec.PPSP.Framework.Printer.DeviceInfo.Items[0]. A rename has to be done everywhere at once, because one file left on the old root would no longer find types that have moved to VELDEVAN. In the files I'm touching, the rename only swaps the root TalviTec.PPSP for VELDEVAN. Everything after it stays the same, so Job.Models becomes VELDEVAN.ResourceManager.Job.Models and keeps the types together.

In this file I change only the namespace and the using lines. The clamping logic stays as it is. Along with this I still need to update the fully qualified references in the Cms models, and move PrintableAreaUpdatedEventArgs out of the clipping model file, probably to another file. The key check is that the whole solution builds. I also need to search for any leftover "TalviTec.PPSP" strings, including in XAML and in reflection or serialization type names.